The footing strip plots (M11, M22, vertical displacement UzG, and shears Q1 and Q2) break for design sections that use the FEM-based model, that is, where ModelType is not 0. The section data no longer exposes the foundation slab through the old FEMsection.FEslabs path, because the FEM model data has been reorganised. These strip routines need to read the foundation slab from where the FEM model now keeps it. FEM-based footings should again show moment, displacement and shear strips, and the simple-model path should behave exactly as it does now.

Each strip routine in this part of FootingModule does the same thing. It steps along a strip at a fixed YCoordinate. At each NewXp it samples a slab result, and if the value is not NaN it appends the point to SStripXp. The source of the value depends on CountryLookup.DesignSections(SelectedLoadCase).ModelType. When ModelType is 0, the routine calls FeSlabs(slabIndex) directly. In the other case it reaches into the design section as FEMsection.FEslabs(0).slab and calls getM11slabValue, getM22slabValue, getUzGslabValue, getQ1slabValue or getQ2slabValue, passing that slab's own CentroidZ.

The FEM data on the design section now lives under FemModel, and the foundation slabs are held in a Foundations collection. The old chain FEMsection.FEslabs no longer matches what the section carries, so the FEM branch of every routine has to move to FemModel.Foundations(0).slab. I am assuming the object at .slab still has the same getter methods and CentroidZ. That looks probable, since the code calls it the same way, but it is worth checking on the type before I build.

I could add a helper on the design section, or a local variable, that returns the FEM foundation slab once per routine. That would shorten these long lines and stop the chain being read twice per call. I am keeping this change to a straight path replacement, though. All five routines repeat the same pattern, and a one-for-one swap keeps the change easy to review. It also avoids changing when the slab is looked up inside the loop. Refactoring toward a cached slab reference can be done on its own later.

Index 0 is still hard-coded, so the FEM path only ever samples the first foundation. If Foundations is empty for an FEM section, the call fails with an index error, just as an empty FEslabs would have. I will not add guarding here. The model-0 branch keeps using slabIndex, so multi-slab behaviour on that side does not change. The NaN filter after each sample stays as it is. Points outside the slab are still skipped, provided the FEM slab getters still return NaN off-slab, which I should confirm.

The same FEMsection.FEslabs chain probably appears in other routines of this partial module and elsewhere in the project, for example contour plots, reports or design checks. I need to search the whole solution for FEMsection and FEslabs and update every use. I also need to remove the old members from the design section class if they are gone, so the compiler catches anything I missed. This file covers M11, M22, UzG, Q1 and Q2, and I expect to find the remaining quantities somewhere else.

For testing, I would build a design section with ModelType set to something other than 0 and a single foundation slab in FemModel.Foundations. Then I would run each strip routine at a known YCoordinate and check that SStripXp and the sampled values match direct calls on that slab at its CentroidZ. A second case with ModelType 0 should give the same output as before, so the FeSlabs(slabIndex) path is shown to be untouched. A strip that crosses the slab edge should confirm that the NaN points are still dropped.